In the shop popup's setup, the two button colours are stored in locals named `buttonImgColor` and `buttonImgColor2`. These names don't say which kind of shop cell each colour is for. Readers have to trace the loop to learn that one goes to the ad cell and the other to the star purchase cells. Rename them so the purpose is clear, with no change in behaviour.

Right now the popup reads `buttonColor2` and `buttonColor3` from `GlobalValue.constData.gameColor` into two locals. Then, while initialising `cells`, it passes the first to the cell set up as `ShopCellType.Ad` and the second to the cells set up as `ShopCellType.Star`. Nothing is broken. The trouble is that the suffix "2" carries no meaning, and it also echoes the unrelated source field `buttonColor2`, which invites confusion. I'll name the locals for their use: `adButtonColor` and `starButtonColor`. The other option, reading the gameColor fields inline at each call site, would bury the colour choice inside long `PreInitShopCell` argument lists. That makes it harder to find.

The rename has to reach both call sites: the ad branch and the star branch. The values, the `Color.white` argument and the index arguments (`i` and `i-1`) stay exactly as they are. It's a local rename only, so nothing outside this method is affected. The same naming clean-up is going on in `ResultArea` and `QuizDataManager`. No new test is needed beyond a build plus a quick look that ad and star cells still get their colours.